A clock watcher cannot be restarted: stopping it and starting it again leaves it dead or doubled instead of running its rule right away and on schedule. Failures inside a run, such as a bad interval, should be logged and not kill the watcher's thread. Users toggle watchers on and off and expect them to recover.

Today the clock watcher's HiloPrincipal loop calls Procesar directly. Any exception escapes to the outer catch, which sets the state to Error and rethrows, so the background thread dies. Iniciar only sets the state to Esperando and creates and starts a new thread. It never resets terminado, so after a stop the new loop probably exits at once. Nothing deals with the old thread that may still be sleeping either. To fix this, Iniciar clears terminado and aborts a previous thread that was told to stop but has not finished, so two loops never run together. Procesar gets its own catch that logs, so one bad run does not end the schedule. The outer catch logs instead of rethrowing, and stays quiet when the failure came from our own stop. The other watcher gets the same outer-catch change.

I'm extending the clock test so that after the two scheduled files it sets Ejecutando false and then true, and expects a third file soon after. That pins down that restarting runs the rule immediately. In the program test I'm adding a reloj rule with a -1 interval, which should make the loop fail. The program must keep serving HTTP and shut down cleanly despite it.